The fiscal printer service code wraps nearly every call to ConcretizationDevice in a cast to POSCommon, PosCommon or the FiscalPrinter type, and wraps enum values in casts that change nothing. This clutters the device-access code and hides the real types. I want these calls to read cleanly without any change in how the device behaves.

In the health-check, claim and release paths, each worker-thread lambda casts the result of ConcretizationDevice(context.Device) to POSCommon before calling CheckHealth, Claim or the release sequence. The sibling files repeat the pattern with PosCommon and Microsoft.PointOfService.FiscalPrinter casts. They also box enums to Enum for the Convert lookup, and cast enum literals to their own type. I plan to drop all of these casts and hold the result directly as POSCommon. That only compiles if ConcretizationDevice's declared return type converts implicitly to POSCommon. So I need to confirm its signature returns the concrete printer type, which probably derives from PosCommon, and not object. Adding another cast or a helper would keep the noise I am trying to remove.

The Convert indexer probably takes Enum, so passing an enum value should box it implicitly. I will check that no overload changes which indexer gets picked. Nothing at runtime should change. The tests should pin that CheckHealth still receives the converted level, that Claim still uses the given timeout, and that error codes still map through Convert.